The business layer has no way to ask the SIP ActiveX control to change its video source through the shared Sip control object. Its video-source handler calls an unqualified method and never reaches the control. The control's wrapper should expose the control's video-source method, so that choosing a video source from the application actually reaches the control.

The wrapper class in AxSIPCOMMLib forwards each control method the same way: a public virtual method calls this.Ocx with the method name and ActiveXInvokeKind.MethodInvoke, then invokes the method of the same name on the result. TakeSnapshot, ResetVideoReceiverStat and the others all work like that. There is no forwarder for SetVideoSource, so the business code cannot call it on Daltalor.BO.Communication.Sip. Its handler instead calls a bare SetVideoSource(). I want that call to go to Sip.SetVideoSource(), which probably resolves to this wrapper, so the wrapper needs the method.

I will add a parameterless, void, virtual forwarder next to TakeSnapshot and keep the existing pattern rather than inventing a different call path. I still need to confirm that the control's interface really has a SetVideoSource with no arguments and no return value. If it has a different signature, the late-bound call will fail at runtime instead of at compile time. The handler already wraps the call in a try/catch, so a failure from the control is caught there. A test should check that calling the method on the Sip object reaches the control's SetVideoSource exactly once.